When I record a macro and run a dynamic command, the recording picks up DYNMODE changes that I never made. The recorder turns DYNMODE off and back on itself for such commands. Replaying the macro then reproduces those spurious system variable changes. Only the variables the user actually changes should be recorded.

Today Application_SystemVariableChanged drops an event in three cases. The first is when IsDesirableEvent says no. The second is when Manager.IsDispatching is true, meaning the recorder is handling an event. The third is when the variable is *ACTRECORDSTATE, which the recorder flips as its own state. Every other change becomes a SysvarNode. The recorder also turns DYNMODE off and back for dynamic commands. That toggling probably happens outside a dispatch, so it slips past the IsDispatching guard and lands in the macro as if the user had done it.

The simplest fix sits beside the *ACTRECORDSTATE check: skip DYNMODE by name in the same condition. I could track a flag around the toggle instead, but that would mean touching the code that does the toggling. A name check matches the existing pattern. The edge case is a user who deliberately changes DYNMODE while recording. That change is now lost too, and I accept that. I will update the class summary to list DYNMODE among the recorder's own changes. A test should record a dynamic command and assert that no SysvarNode for DYNMODE appears.